Several stat effects and unlocks only take effect on the host. Cheese's move speed, Drumstick's attack speed, Changeling Soul's cooldowns and the Odd Egg unlock are all skipped on a non-host client, so clients see wrong stats or never unlock. The test base needs to simulate running as a client. Each test should also start from a profile with nothing unlocked, so unlock tests do not leak state into each other.

The shared test base loads the plugin once and, for each test, only creates a fresh Run. UserProfile.local persists across tests, so an unlock granted in one test, such as Accelerator, makes a later `HasUnlockable` assertion order-dependent. Before creating the Run, I clear the profile's unlock set. That set is the private `unlocks` field, reached through reflection as a `HashSet<string>`, which needs the Collections.Generic and Reflection usings. I prefer this to granting and revoking through the public API because I'm not sure that API offers a revoke. The `HashSet<string>` cast is probably right, but it needs a check against the game assembly.

For the client-side fixes, tests need a way to run a call with `NetworkServer.active` false. I'll add a helper that flips the flag, runs the action, and restores the flag to true in a finally, so a failing assert cannot leave later tests running as a client. Tests should then pin down specific values. A client RecalculateStats keeps the 11 move speed with the cheese buff. One Drumstick gives 1.28 attack speed on a client. Changeling Soul's utility interval stays 4 after a client recalculation.